The tab drawer classes (YaTabDrawerBase, XlTabDrawer, OvalTabDrawer) each live in one class definition. Other code needs to extend these same classes from a separate source file without subclassing them or crowding this file. Today that fails to compile, and it should be possible.

Right now YaTabDrawerBase is declared as an abstract Component. XlTabDrawer and OvalTabDrawer derive from it and override the abstract Outline(Rectangle, DockStyle). All three are plain, non-partial classes, so C# will not accept a second declaration of any of them in another file. To put more members on these exact types, for example designer-related code or extra drawing helpers, each declaration has to be marked partial. Extension methods would not work, because they cannot override Outline or add state. Subclassing would bring in new type names that callers would have to switch to.

Adding partial changes nothing about behaviour or the public surface. The inheritance and the Outline overrides stay as they are. The other fragments probably sit in the namespace Cyroto.UI.Controls, and each one has to repeat partial and keep the same access modifier if it gives one. The build is the test: it should compile with the new fragments in place and existing callers should keep working.